Several control fields on the culvert form have names that don't match what the controls do. The label named for box width sits next to the rise box, and the one named for box height sits next to the span box. The "connection", "outlet" and "chamfer" names belong to groups and labels that actually hold thickness, wing-wall and wall length/angle inputs. Anyone reading the mode-switching handlers has to map each name to the real control by hand, and that invites mistakes. I want these fields to carry names that say what each control really is, with the form's behaviour left exactly as it is.

The form's enable/disable handlers work, but they are hard to read. OnPipeModeSelected and OnBoxModeSelected toggle boxHeightLabel together with spanBox, and boxWidthLabel together with riseBox. So the "height" label sits beside the span input and the "width" label beside the rise input. The daylight and preparation-mode handlers switch connectionGroup on and off, and their doc comments talk about "the connection group". The manual/automatic preparation handlers toggle chamferGroup and chamferWidthLabel in the same block as the four wall-length boxes. Nothing there is about chamfers. The actual chamfer option is a separate box-only checkbox, which the pipe/box handlers disable or re-enable.

Behaviour is not the problem. The field names simply describe the controls wrongly. A reader who trusts the names would conclude that span is labelled as height, or that choosing automatic preparation touches chamfer settings. That is the kind of misreading that leads someone to wire a new control to the wrong thing. The fix is to rename the fields to match their roles. boxWidthLabel and boxHeightLabel become rise and span labels that pair with riseBox and spanBox. connectionGroup becomes a thickness group, outletGroup a wing-wall group, chamferGroup a general parameters group, and the two chamfer labels become wall-length and wall-angle labels.

I considered leaving the names alone and adding comments beside each use to explain the mismatch. That spreads the explanation across every handler and still leaves the declarations misleading. A straight rename is the smaller, durable fix, because it changes no logic, no event wiring and no enable states. I am deliberately not renaming riseBox, spanBox or the wall-length text boxes, since their names already fit. The doc comments on OnDaylightOnlyChecked and OnPreparationModeChanged, and on the shared enable routine in the other part of the form, mention "connection" and need to say "thickness" so that prose and code agree.

The rename has to reach every place these fields are referenced. That covers the declarations, the pipe/box handlers, the daylight and preparation-mode handlers, and the null-checked update that sets the group's Enabled from autoModeRadio. It also covers the basic/advanced and automatic/manual preparation handlers, which toggle the parameters group and wall-length label. The designer-generated initialisation probably constructs, positions and adds these controls to their parents, and it may also set their Name properties. That code needs a look and must be updated in step, or the build breaks. Any resource entries keyed by the old control names probably need the same check. Wherever a Name string is set, I'll update it too, so runtime lookups by name stay consistent.

One subtlety is that the handlers sometimes run before controls exist. The shared routine guards with a null check on the group, and OnPipeModeSelected uses null-conditional Clear calls. Those guards have to carry over unchanged onto the renamed fields. The daylight handler's comment notes that it disables the groups even on uncheck, and I'm not altering that ordering.

A test should pin down that behaviour is identical. Selecting pipe disables the span and rise labels and boxes and enables the diameter label and box. Selecting box reverses that. Daylight-only disables the thickness, box and pipe groups. The advanced/automatic paths disable the parameters group, the wall-length label and all four wall-length boxes, and the basic/manual paths re-enable them. A form-construction smoke test also confirms that the designer code and the fields still line up.